The text-driven phone harness does not handle radio buttons. The screen dump leaves out RadioButton controls, and they cannot be tapped by index. This blocks scripting flows such as choosing a payment amount. Radio buttons should be listed with their checked state and label. Tapping one should select it the way a user would, with the rest of its group clearing itself.

Right now Walk prints entries with their text or placeholder and switches as on/off, and the command switch handles tap on Buttons and on Views that carry a TapGestureRecognizer. A RadioButton matches neither of the printing cases. Unless some earlier case catches it, it never gets an index, so nothing can act on it. I'll add a Walk case that registers the radio through Add and prints "(x)" or "( )" followed by its Content. Like the other leaf cases, it returns so its templated children are not walked. If Content is a View rather than a string, it will print via ToString; that is acceptable for now. I also need to check that no earlier case in Walk already swallows RadioButton.

For tap, I'll set IsChecked = true rather than toggling it. A radio can't be unchecked by tapping, and setting it true lets MAUI's group logic clear the siblings. This arm sits after the gesture-recognizer arm, so a radio that has its own TapGestureRecognizer still goes through that path. The payment tests now set only the chosen option, for example CurrentAndRenewalChecked or OtherAmountChecked, and no longer clear AmountDueChecked by hand. That probably relies on the same group exclusivity. A test should pin down that tapping one radio leaves exactly one checked in its group.